The test classes for playing a song (GameRulesTests), for the store, and for the menu carry journey codes such as J4, J6 or J25 in their method names and comments. Those codes point to a numbering that a reader of the test suite cannot look up, so they tell a reader nothing and make the names longer. In test reports they read as cryptic prefixes. The test names should describe only the behaviour each test checks, and the class comments should describe what the class covers, with no journey or issue numbers left in them.

Right now the GameRulesTests class opens with a comment saying it covers playing a song "(J4-J7)". That comment lists misses and the error dialog, steps and medals, pause, and boosters. Each of its [Fact] methods starts with a J-code: J4 on the two error-dialog tests, J5 on the stars and steps test, J6 on the two pause tests, and J7 on the two booster tests. After each code comes an underscore and a long descriptive name, for example J4_MissesAndEmptyTapsCountErrors_PastTheLimitTheErrorDialog_ResumeCosts40Then80_TooFewCoinsOpenTheCoinStore.

The descriptive part already says everything the test checks. The prefix only points to a numbering scheme that lives outside the code. Nothing in the test bodies refers to it, so a reader gains nothing from it. It also splits the tests into groups by a number and not by behaviour, which the class itself already does.

I am removing the prefixes and the parenthesised ranges rather than swapping them for something like category traits. Traits would keep the numbering alive in another form, and the goal is to drop it. The names keep their underscore-separated clauses, so each one still reads as a list of the behaviours checked. I am leaving everything else alone. The bodies, the helper properties such as Cam, the PlayUntilAudio helper, and the StartSong setup lambdas all stay as they are. Only identifiers and comment text change.

The same clean-up belongs in the sibling test files. In StoreTests the class comment cites J19 through J25, and methods carry J19 through J25 prefixes. In the menu-flow tests the methods run from J8 up through J13 and likely beyond. In the tutorial and song tests there are comments like "J2 (issue 3)" and "J3 (issues 6 and 7)". There the J2 line goes entirely, and the J3 comments keep their descriptive tails, "song 1 from the menu on easy" and "medium's bonus…". I should search the whole test project for any other J-number or "issue" remark that is left, including in files I have not opened yet.

Renaming can collide. Two tests in one class might share a description and differ only by their J-number. With the prefix gone, they would have the same method name and the build would fail. Here every name in GameRulesTests is distinct after stripping, for example the two J6 tests become PauseShowsScoreAndBest… and BackKeyPauses…, so there is no collision. I still need to check the same thing in the other classes. Anything outside the compiler that filters tests by name, such as a run script or a CI filter matching "J4_", would also stop matching silently, so that needs a look.

No behaviour changes here, so I am not adding a new test. The check is that the project still compiles and that the test runner still finds and passes the same set of tests under the new names. A fixed number of tests per class would show that no [Fact] was dropped or merged by accident.